Barcode command handling in the operator tablet only works correctly when the configured command prefix is exactly two characters long. A longer or shorter prefix mangles the command text, and an empty prefix makes every scan look like a command. Commands such as "ud" should be recognised for any configured prefix length. A blank prefix should mean that command scanning is off.

Right now the scan handler checks scannedData.StartsWith(Host.Settings.BarcodeCommandPrefix) and then takes scannedData.Substring(2).Trim() as the command. The hardcoded 2 assumes a two-character prefix. With a longer prefix, part of it stays at the front of the command, so "ud" never matches. With a one-character prefix, the first letter of the command is lost. There is a second problem: StartsWith with an empty string is always true. An empty prefix would therefore turn every barcode into a command, and the Substring(2) would strip real data from it. A null prefix would probably throw.

I'll guard the branch with String.IsNullOrEmpty on the prefix, so a blank setting turns command scanning off. I'll also skip exactly BarcodeCommandPrefix.Length characters instead of a literal 2. The comparison stays ordinal-ignore-case on the trimmed remainder, and the BeginInvoke dispatch is unchanged. Tests should cover prefixes of one, two and three characters followed by "ud". They should also check that with an empty prefix a scan is never treated as a command.